When a challan is saved, its date, order date, challan date and LR date are meant to be stored as midnight of the day picked in each date picker. Today that only works when the machine's regional settings read dates day-first. On a month-first culture, a day such as 05/03 is stored as the wrong date, and a day above 12 fails to parse, so the save errors out. Saving should record the correct calendar day, with no time of day, whatever culture the application runs under.

Right now the save code turns each picker value into a dd/MM/yyyy string with ToString and feeds that string back through DateTime.Parse. The aim is to drop the time portion, and the existing comment says so. It also admits the weak point: Parse uses the current culture. On a culture that reads month first, the string is read with day and month swapped. Any day above 12 then becomes an invalid month and throws a parse error instead of saving. Four fields use this pattern: Date__IM_Date, OrderDate__IM_OrderDate, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and each needs the same fix.

The cleanest fix is to avoid the string round-trip altogether and take dtpX.Value.Date. That gives midnight of the same DateTime with no formatting or parsing step, so culture cannot affect it. I could pass a day-first culture such as en-GB or use ParseExact with the same format, but that keeps a pointless conversion just to strip the time. I'll rewrite the comment so it describes the new behaviour and no longer mentions the day-month dependency. The log lines can stay as they are. They call ToString on the stored values, or on dtpLrDate.Value in the LR case, and none of them feed back into what gets stored.

A test should set a month-first culture such as en-US on the thread and pick a date with a day above 12, for example the 25th. It should then confirm that each of the four stored properties equals that calendar day at 00:00:00. A day of 12 or below that differs from its month, such as the 5th of March, should come back with day and month unswapped. Running the same checks under a day-first culture should give identical results.